When a character applies a buff to someone, that character is never told when the buff lands or when it later comes off. Only the target's buff container raises events. Character-level logic and stats need to track the buffs a character has caused on others, so the applying character should be notified on both sides of the buff's life.

Right now the buff container raises onBuffAdded with the affecter in the event args, then buffChanged and statModifierChanged. On removal it runs the instance's OnRemove and, only when sendEvent is true, raises onBuffRemoved carrying instanceToRemove.Affecter. Those events are for listeners on the target. The affecter's CharacterComponent gets no direct call. I could have the affecter subscribe to every target's container, but that means wiring and unwiring per target. Instead I call the affecter's CharacterComponent directly: BuffAppliedByCharacterWasAdded right after onBuffAdded, and BuffAppliedByCharacterWasRemoved next to onBuffRemoved.

The affecter may be null, or a GameObject with no CharacterComponent, such as a trap or an environment source. So both calls use null-conditionals and do nothing in those cases. The removal call goes inside the sendEvent branch, which now needs braces, so silent removals stay silent for the affecter too. The add call also fires on refreshes, the same as onBuffAdded. The two methods themselves have to exist on CharacterComponent, and I should check there what they do. A test should apply a buff from a character and check the add notification. It should then remove the buff with sendEvent true and with it false, and also cover a null or non-character affecter.